Stock records cannot be used properly. Their count always reports zero, however many rows the table holds. A record's name and address are never saved, and they are not read back either. Deleting a stock record also goes wrong: goods quantities and unit prices are not recalculated correctly, because the recalculation uses Inventory column names that the table does not have. It also excludes only one goods line instead of all of them.

Stock should count, store, read and delete the same way sales now do. Name and Address should round-trip, and goods totals should stay right after a deletion.

`GetCount` returns a hard-coded 0, so anything that shows how many stock records exist is always wrong. The table is there and `DBHelper.helper.ExecuteScalar` is available, so I run `select count(*) from Stock` and convert the result to an int. The sales provider needs the same fix.

The Stock schema now has `Name` and `Address` columns, but this provider ignores both. `Insert` writes only `TimeStock` and `TimeCrea`, and the row mapper only fills in the times. I add both columns to the insert as `@name` and `@addr` parameters. In the mapper I read them with the same `DBNull.Value` guard used for the existing fields, so that rows written before these columns had values still load without errors.

Parameter naming is inconsistent in several places. The where clauses in the two filter builders say `@id`, but the parameter is added as `@ID`. The update SQL uses `@GoodId` almost everywhere, but the caller passes `@GoodID`, and one statement ends with `Goods.ID = @GoodID`. I would rather not depend on the provider matching names regardless of case. So I use one spelling everywhere: `@ID` in the filters, and `@GoodId` in the SQL text and in `ExecuteTransaction`.

The inventory recalculation has two real bugs. First, it sums `UnitPrice * Num` and `Num` from Inventory, but Inventory's columns are `Price` and `Number`. `UnitPrice` and `Num` are Goods columns, and Goods now has a `UnitPrice` column of its own. Second, it excludes lines with `ID != (subquery)`. In SQLite a scalar subquery yields only its first row, so only one line is excluded when a record has several lines for the same goods. When the subquery yields no row, the comparison is against NULL and matches nothing, so every line drops out of the sum. Using `not in (...)` excludes the whole set and behaves sensibly when the set is empty.

Some edge cases remain. When no other lines remain for a goods item, `sum(Number)` is null. The `Num` statement already turns that into 0 through its `case when`. The `UnitPrice` statement divides by that null, so it probably leaves `UnitPrice` null, which the column allows. The final statement still deletes the record's own lines for each goods item, and that has to run after the two recalculations, which the list order already ensures. The sales provider has the same SQL and needs the same column and `not in` fixes, so both stay consistent.

A test for Stock should follow the new sales tests. It should insert two records, check that `GetCount` and the list both return 2, and confirm that `Name` and `Address` come back through `GetOne`. For deletion, it should set up goods with several lines on the record being deleted, including two lines for the same goods item, plus a line on another record. After the delete, the goods `Num` and `UnitPrice` should reflect only the surviving lines, and a goods item with no remaining lines should show `Num` as 0.